The bind-parameter message code calls the network writer and reader through single-letter methods (a, b, c, e, f, j). Which overload runs depends on the cast of the argument, so nobody can tell from reading WriteBind or ReadBind whether a field goes out as a byte, a 16-bit value or a 32-bit value. That makes the wire layout hard to check against the protocol and easy to break by accident. The calls should name the width and kind of each field. Every message must still send and read exactly the same bytes as it does now.

WriteBind writes a fixed header: type code, flags, two zero bytes, then length, array length and options. From protocol version 5 on it writes a shape block and a 16-bit record length, then a charset and the form byte. From version 7 it also writes the prefetch value. ReadBind mirrors this. It reads the type code, skips a byte, reads the precision flag, a 16-bit scale and a 32-bit length, then skips the two 32-bit fields that WriteBind sends after the length. For version 5 and later it skips a blob and two 16-bit fields, reads the form into info.h, and for version 7 reads prefetch into info.i. All of this runs through OutputWriter.a, b and e and InputReader.a, c, e, f and j.

The trouble is that a alone covers three different writes in WriteBind. With a byte argument it writes one byte, with a ushort it writes two, and with a uint it writes a 32-bit value. The only thing that picks among them is the cast at the call site, such as (ushort) typeInfo.RecordLength2 or (uint) prefetch. If someone drops or changes a cast, the output shifts by a few bytes and nothing warns them. On the read side, c, e and f do not say which is 16-bit, 32-bit unsigned or 32-bit signed. So checking that ReadBind consumes what WriteBind produces means looking up every method body.

I want names that state the encoding: WriteByte, WriteUInt16, WriteInt32, WriteUInt32 and WriteSizedBytes on the writer, and ReadByte, ReadUInt16, ReadInt32, ReadUInt32 and ReadBlob on the reader. I could leave the short names and add comments, but comments drift and still leave overload resolution choosing the width. I could also keep overloads under one longer name like Write, which has the same weakness. Distinct names per width make a wrong width show up in the name itself.

The bytes must not change, so each rename has to map to exactly the overload the cast picked before. (byte) goes to WriteByte, (ushort) to WriteUInt16, (uint) to WriteUInt32, and a plain int to WriteInt32. The null shape block in the non-object branch goes through WriteSizedBytes(null), so that method has to handle null the way e did. The scale is still read as an unsigned 16-bit value and cast to short, and that stays as it is. The ShapeBytes write in the object-type branch keeps its current call for now. Whether it should use the same sized-bytes write as the else branch still needs a look.

The writer and reader classes have to expose these names, and the other message classes need the same renaming so the whole protocol layer reads one way. The describe and bind-name messages call ReadBind directly and use ReadBlob, ReadUInt16 and the tag-peeking reads. Along the way ServerNCharsetId and ClientNEncoding on the protocol info become properties, so those call sites change too.

Tests should pin WriteBind output byte for byte against recorded buffers. The cases to cover are protocol versions below 5, between 5 and 6, and 7 or higher, plus form 2 against other forms, type code 112, and client code 108 under form 2. A round trip should write a bind and read it back with ReadBind. It should check that info.h and info.i come back and that the reader ends exactly at the end of the buffer. That would catch any width that slipped in the renaming.